Two things go wrong during a play session. First, beating a high score (per skin, or in time mode) writes the new record to storage, but the game keeps comparing later runs against the old record. A later, lower score can then still flash the "new record" badge and overwrite the better saved score. Second, pressing play after pausing only hides the play button and shows the pause text. Time stays frozen, the moving tween stays paused, and the guard overlay stays up. The record check should reflect the latest best right away, and resuming should return the game to exactly the state it was in before pausing.

In the end-of-run record checks, each branch compares (int)playercontrol.score against a GameSetting field such as xueLianBaiRenScore or timeModMaxScore. When the score is higher, the branch calls ObscuredPrefs.SetInt and activates xinjilu. Nothing assigns the new value back to the GameSetting field. That field was probably loaded from prefs once, so for the rest of the session it holds the old record. Any later run that beats the old record but not the new one passes the check, shows the badge, and saves a lower value over the real best.

The smallest fix is to update the in-memory field at the same point where the prefs value is written. I'll fold the assignment into the SetInt argument, as in GameSetting.xueLianBaiRenScore = (int)playercontrol.score. That keeps each branch to one statement and makes it impossible for the stored value and the cached value to differ. I'll do this for all nine skin fields and timeModMaxScore. Re-reading from ObscuredPrefs after every write would also work, but it adds reads and spreads the knowledge of key names further. The fields already serve as the cache, so keeping them current is the better choice.

Pausing is the second problem. OnPauseButtonDown freezes time after saving the current scale into gmeTimeScale, pauses playercontrol._instance.crosstweener inside a condition, forces fangchuban active, and shows playButton. The resume handler only toggles PauseText and playButton. The pause handler's doc comment even admits the restore has to happen "elsewhere", and I suspect nowhere actually does it. Resume should own the inverse of pause. It will set Time.timeScale back to gmeTimeScale, call crosstweener.Play(), and return fangchuban to its previous state. That last step matters because the guard might already have been active before the pause, so forcing it inactive would be wrong. I'll capture fangchuban.activeSelf into a new bool field, gmeFangchuban, just before pause forces it on, and use that value on resume. I'll also update the pause doc comment so it describes the new behaviour.

There are edge cases here. Pause only pauses crosstweener under a condition, while resume would call Play unconditionally. I need to check whether crosstweener can be null or already finished at that point, and whether calling Play on a tween that was never paused restarts anything unexpectedly. If it can be null, resume needs the same guard. The timing of the capture also matters: reading activeSelf after SetActive(true) would always record true, so the read has to come first. If pause can be pressed twice without a resume in between, the second press would overwrite the saved state. I should check whether isPause or the UI swap already prevents that.

The record fix sits next to session state elsewhere. floorcreat now clears its static lists and counters in OnDestroy, so restarting a run starts cleanly. That is consistent with the goal that a new run in the same session should not inherit stale state, but it needs no change in this class.

Tests should cover two things. For records, achieve a high score and then a lower one in the same session. The badge should show only the first time, and the stored value should stay at the higher score; the same applies to time mode. For pause, pause and resume mid-run. Time.timeScale should come back to its pre-pause value, the tween should continue, and fangchuban should be off afterwards if it was off before pausing and on if it was on.